The exclusion-mask test checks only that the mask object reports the right cells as set. It never shows that a scan head actually honours the mask once the mask is applied to a camera, so a break between the mask and the head could go unnoticed. Separately, `IPMonitor` has no test at all. I want the mask test to confirm, through the head's own camera output, that the rectangle's pixels are excluded and the pixels just outside it are not. I also want a test showing that `IPMonitor` brings a watched, reachable address online and reports that change while it is monitoring.

`ExclusionMask_rasterizes_its_rects` builds a mask straight from `CreateScanHead(...).CreateExclusionMask()`, rasterizes a single `MaskRect(10, 20, 5, 5)` into it, and then asks `mask.IsSet` about four points. That proves `RasterizeTo` writes cells, but nothing ties the mask to a head. The check I want goes further: keep the head, call `SetExclusionMask(Camera.C1, mask)`, take a diagnostic image with `GetDiagnosticCameraImage(Camera.C1, 1000, Laser.L1, 0)`, and read pixel state from its `Data`. I'm treating the lowest bit of each pixel as a "free" flag and indexing row-major with a stride of 1456. 1456 matches the image width the neighbouring test asserts. If the diagnostic image uses some other encoding, this test will tell me straight away.

The boundary points matter most. (10,20) and (14,24) are the first and last pixels inside the 5×5 rect, so they should read 0. (15,20) is one column past the right edge and (10,25) is one row past the bottom, so they should read 1. Together these pin down that the width and height are exclusive bounds and that the x/y order isn't swapped when the mask reaches the camera.

For `IPMonitor` I use loopback so the test needs no network. The steps are: subscribe to `IPStatusChanged` and filter on the address so unrelated events can't satisfy the wait, watch "127.0.0.1", and confirm it isn't online before monitoring starts. A `ManualResetEventSlim` with a 10-second ceiling bounds the wait, so a broken monitor fails the test instead of hanging. After `StopMonitoring`, the address should still report online. That checks the status is recorded and isn't reset when monitoring stops. Only the test file changes, and it needs a `using` for `ScanSystemBuilder.Networking`.